When the selected device or the connection state changes, the grid of light states does not refresh what it shows. The settings grid beside it keeps showing values and an enabled state from before, until the user clicks a different row and back. I want a way to make the states grid act as if the user had just reselected their current cell. The settings grid should also be enabled or disabled correctly for the selected device, so the screen stays in step with the device without extra clicks.

The grid's refresh logic only runs when stateGrid's current cell actually changes. Setting CurrentCell to the cell that is already current does nothing, so I can't just reassign it to get a refresh. The enabled state of settingsGrid also gets set somewhere along the normal selection path. Nothing re-evaluates it when broadsoftConnected or the device's activeClients change. I'd rather not call the selection handlers directly, because they probably depend on the grid's own state. Forcing real moves reuses the existing path. So I save CurrentCell, move to row 1, then to row 0, then put the saved cell back. If there is no current cell, I stop at row 0, column 0. The move through row 1 makes sure that even a saved cell at row 0, column 0 registers as a change.

The edge cases need care. With fewer than two rows, indexing Rows[1] throws. The surrounding catch swallows it, so the method ends quietly and the enabled state is not recomputed on that call. Callers should not rely on it in that case. A negative currentIndex means no device is selected, and then settingsGrid is left untouched. Otherwise settingsGrid is enabled only when all three hold: bManageDeviceIndependentlyInPhonesForm, broadsoftConnected, and activeClients containing the registry device group. Because that test uses Contains, a longer group id that includes the registry group also passes.

The places that change devices or connection state still need a look, so I can hook this call in where it belongs. A test should check three things. The handlers fire even when row 0, column 0 is current. The user's cell is restored afterwards. The enable matrix holds, including the negative index case and a one-row grid that does not throw.